The rank controller still addresses messenger events through the Common namespace and checks content readiness through Lanes.Content.Parser. Both have moved in this round of changes: the events enum is now reached without that namespace prefix, and the downloaded flag now sits directly on Lanes.Content. The controller needs to follow these moves so the project keeps building and the rank widget still waits for the same readiness conditions.

Right now RankController registers for GAME_ON_FINISHED and PROFILE_LOADED in Awake and removes them in OnDestroy, always through Common.MessengerEventsEnum. Its Start coroutine waits until the session is connected, the player profile is loaded and Lanes.Content.Parser.Downloaded is true, and only then initializes. The newer files in this set, such as RankPrefab, InboxManager and CurrentServerTime, refer to MessengerEventsEnum with no qualifier, and RankPrefab now checks Lanes.Content.Downloaded. This controller has to match them. I could add a using directive for Common and keep the short name, but writing the bare enum name is consistent with the other files. The using for Lanes.Model is probably no longer needed here, so I drop it. If something in this file still relies on it, the compiler will flag it.

The readiness condition itself stays the same: the coroutine keeps waiting on all three conditions in the same order, and only the place where the downloaded flag lives changes. The event names are unchanged, and so are the add/remove pairing and the practice of adding listeners before the duplicate check. Callers elsewhere, and whatever still references Lanes.Content.Parser, need a look to confirm that old path is gone everywhere. A test should pin down two things. RankController must not set Initialized before content is downloaded. It must also still react to PROFILE_LOADED and GAME_ON_FINISHED broadcasts.